The test that covers free-tariff pricing for shipments 101 and 102 checks the wrong thing. It reads the customer on the lines that the tariff calculator offers. A user never sees those lines directly. In the shipments list, "Изчисляване на цена" passes the offer on to obligation generation, and what matters is who the saved obligations are billed to. The test should follow that same path and assert the customers on the obligations stored for each shipment: Алфа then Енола for 101, Бета then Енола for 102. It should also pin down what the calculator itself returns for the first line.

Right now the test builds a lambda over `TsFreeTarifByShipmentCalculator` and compares `CustomerId` and `CustomerSummary` on `PriceAndOpportunityList[0].Obligations.Items`, expecting "2 Алфа ООД" and "3 Бета АД" in first position. That treats the calculator's offer as the final answer. The real flow does not stop there. The shipments list hands the whole `Obligations` object to `TsFreeTarifGenerateShipmentObligations`, and the shipment's customer is probably only filled in at that step. So asserting on the offer either tests a placeholder or ties the test to an intermediate shape that nobody relies on.

I'll replace the lambda with one that runs the flow the UI runs. It calls the calculator, sends its `Obligations` to `TsFreeTarifGenerateShipmentObligations` for the same shipment id, and then reads back `ObligationService.GetShipmentObligations(id)`. From each saved row it takes `CustomerId` and `CustomerName`. The saved row exposes `CustomerName` instead of `CustomerSummary`, so the string format stays "id name" and the expected arrays do not change. I'll add a short comment tying the lambda to "Изчисляване на цена", so the reason for the detour is clear. I considered just correcting the offer-level expectation, but that would leave the saved result, which users actually depend on, untested.

I'll also add one assertion on the calculator alone. For shipment 101, the first offered line should have `CustomerId` equal to -1, meaning the customer is left for generation to resolve. That documents the split between the two steps, and it would catch anyone who later moves customer resolution back into the calculator without updating the flow. The supplier-side line (Енола, customer 1) should come through unchanged in both shipments, and the order of the saved obligations has to match the offer order, since `Assert.Equal` compares sequences. The later `TsEvaluateByShipment` and schedule checks stay as they are.